The gambit screen should show each of the nine gambits tied to the mission whose level file actually grants it. Boss fights count as the mission after their chapter's last one. Today that mapping is not spelled out where the screen is built, so unlock state can drift from what the levels award.

Right now the scene builder fills s.awardedLevels by calling GambitAwards(), so the mapping from gambit name to awarding level lives somewhere else and is hard to check against the level files. I want the table written where the screen is assembled: nine names, from "Frontier Fleet" through "Salvage Operation", paired with levels 2, 4, 6, 7, 9, 11, 13, 14 and 15. Each pair becomes a GambitAwardedLevel. A comment records the rule that a boss counts as the mission after its chapter's last. I chose a literal table over deriving it because the reward really comes from the level data, and the boss offset is easy to get wrong in code. Whether GambitAwards() still has other callers needs a look before I drop it. The two arrays must stay the same length and in the same order.

A test should check that each gambit appears as awarded only once its mapped level is reached, including the boss-derived entries. Several gambit objects probably share a name on this screen. The shell's object listing and FindObject now accept a #N index for duplicated names, which lets a scripted check click the exact entry it means.